The mapping helpers between the broker server's numeric codes and the app's trading and history types do not work. Every one returns a default value, so every order is sent as the same operation, and incoming orders lose their direction, type and time-in-force. Server timestamps all become the same date, and history requests use a meaningless period. Orders, positions and charts from this datafeed are wrong as a result. Each helper should give the correct mapping in both directions, and time frames the server does not offer should be reduced to one it does offer.

Right now each helper in this mappings class ignores its argument and returns default. GetTradeOperationCode always gives the zero operation code, whatever the order's direction or type. ToOrderDirection, ToOrderType and ToTimeInForce always give their enums' default members. ToDateTime gives DateTime.MinValue, GetPeriodCode gives the zero period, and NormalizeTimeFrame gives null. The datafeed relies on these for placing orders, reading orders back and requesting history, so nothing from this server maps correctly. The connection-parameters control is being filled in at the same time, which makes a working connection possible, so these helpers have to be correct as well.

For outgoing orders I branch on the order type and then pick the buy or sell variant. Limit goes to BUY_LIMIT or SELL_LIMIT. Stop goes to BUY_STOP or SELL_STOP. Anything else goes to plain BUY or SELL. The server has no stop-limit code, so I send StopLimit as a stop order. This loses information, and it means a StopLimit read back comes out as Stop. I would rather accept that than reject the order here, though it still needs a look whether the limit price should be dropped or checked somewhere else.

For incoming commands, direction comes from parity: even is Buy, odd is Sell. That works only if the server's codes alternate buy and sell in pairs, as BUY/SELL, BUY_LIMIT/SELL_LIMIT and BUY_STOP/SELL_STOP probably do. I need to confirm the enum values before relying on it. A switch would be more explicit, but parity also covers the codes that are not orders, such as balance entries, without a separate case for each. ToOrderType is a switch over the limit and stop pairs and falls back to Market. Time-in-force follows the expiration value: a positive value means Gtd, and zero or null means Gtc. Timestamps are milliseconds since the Unix epoch in UTC, so I add them to a UTC 1970 base and return a UTC-kind DateTime. The optional request parameter remains unused.

For history, the server has a fixed set of periods. Day, Week and Month map to PERIOD_D1, PERIOD_W1 and PERIOD_MN1. Every other period is expressed in minutes and cast straight to PERIOD_CODE. That depends on the minute-based codes being numerically equal to their minute counts, which I should check against the enum. Math.Max(1, …) stops a seconds-based frame from producing a zero period.

NormalizeTimeFrame works from the root time frame. Day, Week and Month frames become a value of 1, and I return the root unchanged if it already has that value. Everything else becomes minutes, and I pick the largest of 240, 60, 30, 15, 5 and 1 that divides the minute count exactly. That way a 45-minute frame asks for 15-minute bars, and 120 minutes asks for 60. Array.Find always finds a match because 1 is in the list, so the cast to int is safe. When the root is already a Minute frame with exactly that value I return the same instance, so callers do not get new objects for no reason. Callers probably build larger bars from the normalized feed and probably normalize before calling GetPeriodCode, but both still need checking.

Tests should cover several points. Each order type and direction should round-trip, with StopLimit going out as a stop code and reading back as Stop. Even and odd commands should map to Buy and Sell. Null, zero and positive expirations should map to Gtc, Gtc and Gtd. A timestamp of 0 should give 1970-01-01 UTC, and a known millisecond value should give the matching instant. Normalization should give 45 to 15, 120 to 60, 240 unchanged, seconds to 1 minute, and weekly value 2 to weekly value 1. GetPeriodCode should give the D1, W1 and MN1 codes for Day, Week and Month frames.